Renaming a port label on a child sheet breaks the wire attached to the matching pin on every block of that sheet. The pin should keep its name change but stay on the same side and at the same offset. The wire should stay connected, and the whole rename should undo as one step.

Today RenameLabel runs a PropertyCommand for the new text, then calls _view.SyncBlockPins(sheet) inside the same undo group. SyncBlockPins matches each port to a block pin by name, ignoring case. A renamed port finds no pin with its new name, so it gets a brand-new pin placed below the others of its side. The old pin probably gets dropped as no longer matching, and any wire on it is left dangling. Rather than try to match pins by position or keep an identity on SheetPin, I'll have RenameLabel capture lb.Text before the change. It then passes both the label and the old name to SyncBlockPins, through optional parameters so that other callers stay unchanged.

When the renamed port finds no pin under its new name, SyncBlockPins looks up the pin with the old name. It clones that pin and gives it the new name, so side and offset carry over. This lookup is skipped when another port still carries the old name, because that pin belongs to the other port. If a pin with the new name already exists, that existing match wins.

Tests should cover four things. A wire on the renamed pin stays attached. Undo restores both the name and the pin. A duplicate old name still gets a fresh pin. Case-only differences behave the same as exact name matches.